When refreshing the user's account details fails, for example because the network is down or the call throws, the cached user loses their first name, last name, email and context store. All of them become null. The app then shows a blank user even though it had good data before. On a failed refresh, the previously cached values should be kept. The method should still report the failure by returning a null view model.

Right now the refresh method wraps the account-details call in _exceptionService.HandleAsync and the network retry. If that fails, details and contextStoreId stay at their defaults, so contextStore is null. After that the method assigns details?.FirstName, details?.LastName and details?.Email into _userCache.User without any condition, and it also assigns ContextStore. So every failed refresh wipes valid cached data with nulls. The existing comment even describes this as intended, and I want to stop that behaviour.

My fix is to guard those four assignments on details being non-null. I'm moving ContextStore inside the same block because it comes from the same response, so a failure leaves it unknown rather than known to be empty. PreferredStore stays outside the guard. It is built from the locally cached PreferredStoreId and the store list, not from the API, so it should still be refreshed. The return value doesn't change: a null view model plus the contextStore, which is null on failure. The comment needs updating to match. A test should make the details call fail and check that the existing names, email and context store survive. A second test should check that a successful call still overwrites them, including setting ContextStore to null when no context store id comes back.